When evaluations are restored from a backup, their rows carry no last-change date, and reading them back fails because the missing date cannot be converted. Restored evaluations should load normally after a restart, and a missing date should read as the earliest possible date.

Today the schema update adds LastRelevantChange to Timeframe and Evaluation with a default of '0001-01-01 00:00:00'. Every other table gets a plain column. The readers then call Convert.ToDateTime on the column with no NULL check. The column default only covers rows where the column is omitted. A backup insert that writes the column explicitly as NULL probably bypasses it, and Convert.ToDateTime fails on DBNull. In the other reader, which converts the string form, an empty string throws as well. A schema default is a fragile place for this rule, so I'd rather have the readers themselves map NULL to DateTime.MinValue. With that in place, the special default on those two ALTER statements is no longer needed and can go, so the update step matches the other tables.

The three evaluation load paths in the Sqlite reader each need the DBNull check. The string-based reader needs an empty-string check. The test inserts an evaluation through InsertBackup and restarts the context. It then checks that Load(), LoadByTimeframe and Load(id) all return the row, and that LastRelevantChange equals DateTime.MinValue.